Watching a rewarded ad to its end currently gives the player nothing. It should open every floor lock for the number of minutes set in remote config, with a countdown on each lock, and the floors should stay open across restarts until that time runs out. A video closed early should open nothing. The test scene helper has to support this with several floor locks, each showing its countdown.

Today BuildLocks builds the boot scene with one LockLoader for Key, gives it the same prefab for normal and no-ads, steps the loop, and returns the FloorLockType under that loader, or null when nothing was made, as with AllFree. The ads test checks which network was used, that the gate closes again and that no ad is shown while ads are off. Once AdFinished calls GlobalLocksManager.Unlock with UNLOCK_ADS_KEY, the ads test has to check that every floor opens and shows a countdown. It will walk LocksManager.GetLockTypes and read each lock's m_LockTime. One lock can't show that the unlock reaches "every floor". Also, a lock with no m_LockTime set would probably fail once the countdown is shown.

So I'll loop over two keys, "unlock_3_floor" and Key, creating a loader for each. Each loader gets a LockTime object with a TextMesh and a "Block" child transform, wired through m_TextMesh, m_Block and the loader's m_LockTime. How the loader passes it to the lock still needs a look. The loader for Key comes last, so the return value is still the Key lock and the LocksTests callers keep working. The AllFree null check also still holds, because the last loader has no children. The ads test pins down several things: nothing opens after an early close, and all floors open with the time reading 15:00 or 14:5x after a full watch. The floors stay open after a restart and close shortly after the stored expiry is set to now.